Several enemies in the level code follow rules about when they are hurt and when they attack, and nothing checks those rules. The shield zoldate's frontal block, the kardigan's head-only weak point, the steamloat's aegis immunity, the gelaflor's turning and throw arc, the magmato's self-destruct, the booted zoldate's kick or stomp, the shym's surfacing shot and the lava fish's leap cycle can all change without anyone noticing. I want enemy tests that pin each rule down, including its exceptions, so later edits to enemies, weapons or the camera cannot quietly change how these fights play.

The enemy tests already build small levels with helpers like Obj, Body, Walker, Skeleton, Spitter and Attacks, step the simulation, and check positions or attack counts. None of them covers the rules that decide whether a hit lands or an attack fires for these eight enemies. For each rule I will write a theory whose data includes the normal case and the exception: one row where the rule applies, one where it does not, and one for each weapon or condition that overrides it.

For the damage rules I don't want real colliders touching, because a physics contact would tie each test to timing and layout. It is simpler to call HittingWeapon.Hit directly with the target's MainWeaponHitCollider. I need a player weapon whose Awake sees its fields, the way a prefab would provide them. So I build it on an inactive holder, set Owner, WeaponID and one combo of 10 damage, and only then wake the holder and Activate it. A small striking helper that optionally passes a WeaponCollider lets the kardigan test place the blade either at the head box (y 2.5) or below it (y 0.5). The expected life values follow from that: 100 means the hit was blocked, 90 means 10 damage went through. For the steamloat I go one level lower and apply the LifePoints change with an aegis directly, using a weapon left asleep. That lets me check the Faith-only rule and the BraveryExplosion exception without needing a full weapon.

For the shield zoldate the exceptions are facing away, BraveryRodeo and ArdourProximityMine. All three must take damage, while an ArdourBowGround hit from the front is blocked. For the kardigan, FaithSpecialGroundWeaponProjectile must get through even when it misses the head.

The attack rules depend on distance and visibility, so I place the enemy at different x positions. At x 6 the enemy is probably on screen, and at x 25 it is probably not. In those tests a RendererVisibility on a child SpriteRenderer decides the outcome. The booted zoldate should kick at x 1.5 inside a 2 by 2 melee range, stomp at 6, and do neither at 25 within 110 steps. The shym should fire once at 6, and at 25 it should start despawning. The gelaflor is immobile. It throws once only when ImmobileTurnToTarget is on and a ThrowHeight of 2 lets the arc reach the player. With 0.5 it doesn't throw, and with turning off it doesn't throw either.

The magmato needs a TintManager with a camera and a disabled explosion LethalZone. At x 2.5 it should be charging after 100 frames and dead, with the explosion active, by 150. At x 4 it should never charge. I'm relying on a fixed step so that 150 frames is past two seconds; that is probably true of Simulation's default, but I still need to confirm it.

The lava fish is the longest scenario. It has a 0.5 s SpawnInterval and a jump behaviour. Its peak should be about 3, it should fire at the top only when on screen, and it should sink back to y 0 and despawn. After I disable the splash to end that clip, it should leap and fire again within 75 steps. That checks the loop as well as the first leap.

Every test also asserts that Simulation.Exceptions is empty. Missing references, such as the ROTATE bone the shym animator expects or the FX objects the animators reach for, would otherwise fail silently. I will give those parts explicitly instead of making the enemy code more tolerant.